Plotting a road between two nodes that lie past the terrain's edge gives a path with a junk point at (-999, 999, -999), because that "no hit" marker ends up as a path point. Such a path should just join its two end positions directly. Cycle finding also mishandles dead-end nodes and can miss the smallest-angle neighbour, which yields wrong city blocks.

The terrain probe returns the sentinel (-999, 999, -999) when none of its rays hit, and its own comment says the sentinel comes back unchanged and becomes a path point. PlotPath adds each sample to newPath and newPath2 without checking it. The simplest fix is to check inside the PlotPath sampling loop, after a step: if Src or Dst equals the sentinel, remove it from both lists and break. The path then runs straight between its two ends from there. I prefer this to a new return type for the probe, because the probe has other callers that still need a look. A test should build two master nodes off the terrain, at (1200, 0, 500) and (1300, 0, 500), and assert that PlotPath returns exactly their two positions.

While here I'm fixing two cycle-walk bugs. When the next node has at most one adjacent node, the walk inserts it into the cycle, bumps j, and asks GetLeftMost for the way on. A dead end should instead turn the walk back along its only edge, so nextLeft becomes adjacentNodes[0]. That node was reached over an edge, so it probably has one neighbour. The angle-ordered loop counts down with i > 0, so it never tests index 0, the smallest-angle candidate. It needs i >= 0.